In the equip status menu, calling UpdateStatus after a stat change refreshes only the rows whose scroll views are currently active. Rows that are scrolled out of view keep their old after-value, so scrolling down shows stale numbers. Every status row needs to reflect the new stats, whether or not it is visible, so the before/after comparison stays correct across the whole list.

Right now UpdateStatus walks the scroll area's items through GetItemCount and GetItem, skips any item where IsActive() is false, and writes afterValue into item.itemData. The scroll area probably recycles a small pool of views. So the items are views rather than rows, and an inactive one simply isn't showing anything. Any row without an active view never gets its afterValue updated. When InitList runs and the user later scrolls, those rows come back with the stale value. The comment even admits that inactive rows are skipped, which is the bug.

I'll have CreateStatus keep the data objects it builds with AddStatus in a field array, sized to statuses.Length, and pass the same instances to AddData. UpdateStatus then loops over that array and sets afterValue from GetStatusValue with each row's statusType. It leaves beforeValue alone, as it does today, and still calls InitList afterwards. I'm relying on AddData holding these instances by reference, not copies, and that should be checked. The field starts as an empty array, so UpdateStatus before CreateStatus is a no-op rather than a null error.

A test should create a list longer than the visible area, call UpdateStatus, and check that the off-screen rows show the new afterValue when scrolled into view, with beforeValue unchanged.